The tool store has three everyday paths that no test covers. Buying a tool opens the stock document window outside the main window. The print menu's "Pobranie" entry lists the tools issued in a chosen period. The settings window stores which of a warehouse's document codes are used for issues and returns. Any of these can break without anyone noticing.

I want tests that run each path as a user would:
- the purchase header saved with its supplier and a PZ number;
- only the issued tools of the chosen month reported, with their value;
- the chosen codes kept in the application settings.

The test class already drives the tool store through its forms. It answers any message box with a timer that collects the box's text. It also has fixtures for a warehouse, an employee and a tool, used here as `Mag`, `Pracownik` and `Narzedzie`, plus an `Exec` helper. What it lacks is the purchase flow, the issue report and the settings of document codes. I'll add one test for each and follow the same timer pattern, so unexpected boxes still get recorded rather than hanging the run.

For the purchase, I construct `ElteTec.F_DokMagSzcz` the way the main window's "Zakup" does: warehouse, code 310, period "202601", id -1, `TypTworzeniaDok.recznie`. Its Load and Shown handlers are private, so I invoke them by reflection. I then check `lblInfo`, including its trailing space, since the label is exact. Next I fill `tbIDOdbiorcy` and the bound row's `IDOdbiorcy`, set the save button's Tag, and call `SaveHdrData`. The line editor should pop up afterwards; the timer cancels it and records "Pozycja dokumentu magazynowego". Asserting the box list is exactly that one entry pins down "no error". Reading `tblDokMag` back by the row's ID checks the code, the supplier and that `NrDokum` starts with "PZ/".

The print test needs `F_PrintFR`, which lives in another assembly. I reference it through an extern alias `IxmeZoPrg` and a using alias `PrintFR`, so it doesn't collide with the test project's other references. The project file probably needs the alias on that reference. I insert two issue documents with code 700: one dated in January with a line of two tools at 40, and one in February. The form gets `stringParam_1 = "700"` and the period set to January. I write a bare `.frx` file into `reportPath` so `LoadReport` can run without a real layout, and turn off the preview table. FastReport preview windows are closed by namespace in the timer and again in `finally`. The "Proszę czekać..." box is expected and ignored. The key assertion runs on `qSzczegoly`: among rows from either of my documents, exactly one survives. It is the January line, with the tool's index, the name "Wiertło 8 mm", and value 80. That pins the date range; both documents carry code 700, so the code filter is not distinguished.

For settings, I show `F_Parametry` and call `LoadTabLokalne` as its first tab selection would. I type the warehouse into `tbMagazyn`, call `OtworzKodyDok`, and pick 700 and 701 in `cbKodDokPobr` and `cbKodDokZwrot`. SelectedValue has to be a short, probably to match the column type. The combo text should read "700 - " plus the name from `tslKodyDok`. After `SaveTabLokalne`, the "StoreCodeList" value of the "F_Main" setting store, split on '|', must contain "PN;700" and "ZN;701".

Since these tests reach private members repeatedly, I'll add two small helpers, `Field` and `Call`, that use non-public instance binding. `Call` also allows public members.

Some edge cases need care. The first test cancels boxes while the print test answers OK, because each dialog expects a different answer. The February document is the real check on the upper date bound. Boxes are recorded only once per form through the `answered` set.